The spline replication script, and the pipe, line-marking and point-tracking scripts around it, carry a lot of noise that makes them harder to read and review. There are casts that do nothing, such as casting values that are already floats or ints. There are misspelled identifiers and comments ("Itteration", "Orginal", "Descriptipon"), a duplicate using directive, and vague names like Pop, WThis, and a matrix called Pos that shadows a field. I want these cleaned up so the code says what it means. Generated meshes, welding and iteration steps must behave exactly as they do now.

DynamicSplineReplication works out its edge bands and weld tolerances from EdgeEnvelope. A is Bnd.min.y plus EdgeEnvelope times 0.0001f, and B is Bnd.max.y minus the same amount. CloseEnough uses that same product as a per-axis tolerance. Every one of these sites writes (float)EdgeEnvelope, even though the other operand is the float literal 0.0001f, so the cast changes nothing. ItemLength is set from Bnd.size.y or MeshToReplicate.bounds.size.y through a (float) cast, but Bounds.size is a Vector3 and its y is already a float. In the triangle and VertTranslator code, every WeldLookup read is wrapped in (int). If WeldLookup is a Dictionary<int,int>, which the ContainsKey and indexer use suggests, that cast does nothing too. I need to check its declaration before relying on that.

The motivation is readability, not a defect. Redundant casts make a reader stop and ask whether some conversion matters, and in mesh-index arithmetic that question is costly. The misspelled local InitialItterationStep is the same kind of friction, so I am renaming it to InitialIterationStep. It is a local inside the hStep computation, so nothing outside that block refers to it.

The key constraint is that no expression changes type or value. The one real trap is int/int division: removing both casts from something like k / Grain would truncate to zero. In this file every cast I drop sits next to a float literal, a float property, or an int value going into int arithmetic. So the promotion rules give the same result without the casts. In the neighbouring pipe scripts I keep one float cast on the numerator, as in (float)i / Base.Length and (float)k / Grain. I only drop the cast on the other side, and also where the other operand is already float, such as Mathf.PI*2.0f / Corrected and i / 20.0f. For the WeldLookup reads, if the dictionary's value type turns out to be anything other than int, dropping the cast will simply fail to compile. That is a clear signal to back off, not a silent change.

The related scripts get the same treatment. DynamicPipeworkPoint and DynamicReplicationPoint both have a method called Pop that caches position, scale and rotation so Update can detect edits. StoreTransform says what it does, so I rename it there along with its call sites in Start and Update. In the gizmo drawing, the local matrix named Pos shadows the cached position field, so I rename it Mat. In DynamicPipeline, OrginalCount becomes OriginalCount in every use. In LineMarking, WThis becomes HalfWidth, and the "Descriptipon" header typo gets fixed. DynamicPipeline2 has a second using System.Collections.Generic that I remove. I need to check that one copy still remains so List and the other generic types still resolve.

I am not restructuring the welding logic, the hStep fallback of 0.05, or the CloseEnough box test. Those carry behaviour and have comments explaining their quirks. Folding them into this pass would make it impossible to review as a pure no-op.

For verification, compiling is the first gate, since both the renames and the WeldLookup type assumption would show up there. Beyond that, a useful check is to replicate a known mesh along a spline with a fixed EdgeEnvelope and compare the resulting vertex positions, triangle indices and ItemLength with the current output. They should be identical to the bit. I would do the same for a pipe with a non-zero twist, so that ShiftOn and the ring UVs are covered.